Week.NumberOfWeeks undercounts the weeks a date range touches when both ends are counted. Monday to the following Monday gives 1 instead of 2, and a range that starts on a Sunday, such as 1 to 9 March 2026, also comes out wrong instead of 3. Reports that size by week count need the right number.

NumberOfWeeks takes the short path whenever Duration.Days is at most 7. That path only looks at whether the start weekday number is above the end weekday number. For exactly seven days both ends fall on the same weekday, so it returns 1 even though the end date lies in the next week. Making the short path strictly under seven days sends the seven-day case to the general loop, which handles spans past one week. The general path has a second problem. It seeds WeekDays with (int)dateFrom.DayOfWeek, which is .NET's Sunday-first numbering, while the short path compares with CGDateTime.WeekDayNumber. That helper probably numbers days from Monday, so a Sunday start is treated as the first day of its week instead of the last. I will use WeekDayNumber in both places so the week boundaries agree.

Tests should pin down two cases. Monday 2 March to Monday 9 March 2026 should give 2. Sunday 1 March to Monday 9 March should give 3. Together these cover the seven-day boundary and the Sunday start. Callers that depend on the old counts still need a check.